The collections form still reaches its typed objects through late-bound calls. The customer name, the initial invoice number and the payment amounts are each cast to Object and then converted back with CStr or CDec. This hides type errors until runtime and makes the code hard to read and refactor. The form should use the strongly typed members of cliente, the initial invoice and the payments directly. Behaviour must stay the same. The same cleanup is going on across the treasury module.

FrmCobranzas_Load builds the title with CStr(CObj(Cls.Cliente).AyN). The installment loop compares ld.comprobante with CStr(CObj(FacturaInicial).nro_factura). TotalPagos sums CDec(CObj(p).ImportePesos) over Cls.Recibo.lst_Pago. Each of these boxes a typed object so that the member is resolved by late binding. That throws away compile-time checking, and the casts have no purpose if the members already carry the right types. I want to drop the CObj wrapper and the conversion in all three places and access Cls.Cliente.AyN, FacturaInicial.nro_factura and p.ImportePesos directly. I will not leave Option Strict off as it is, and I will not add a typed helper property. The same pattern is being removed from the payment form, the anticipos dialog and the cobranza class, so this form should match them.

This assumes ImportePesos is Decimal, AyN is String and nro_factura is String. I still need to check those declarations. If nro_factura is numeric, the comparison with comprobante would stop compiling or behave differently, so in that case I keep an explicit conversion. The AndAlso guard on FacturaInicial IsNot Nothing still short-circuits, so a missing initial invoice still leaves the row unselected. A test should confirm three things. The title includes the customer name and " (prueba)" when the receipt is not conciliated. The rows whose comprobante matches the initial invoice are the only ones preselected. TotalPagos equals the sum of the payments' ImportePesos.